Scrolling the capture location up or down in the capture view makes the code-behind handlers explicitly reload the preview image. The view model's scroll handling is meant to own that reload. The preview overlay should still match the newly selected location, with the reload coming from one place only.

Today the PreviewMouseDown handlers for the location scroll up and down buttons check that DataContext is a CaptureViewModel. They then call ScrollEvent with Scroll.Up or Scroll.Down, and right after that they call LoadPreviewImage on the view model themselves. This puts view-model behaviour in the code-behind. If ScrollEvent already reloads the preview, or is changed to do so, the image probably gets loaded twice per click.

I'm dropping the LoadPreviewImage call from both handlers, so they only forward the scroll, and updating the summary comment to say the view model does the reload. I'll stop here; I still need to confirm that ScrollEvent in CaptureViewModel reloads the preview for both directions, or make it do so. Otherwise the overlay will lag behind the location. A test should check that calling ScrollEvent with each direction alone leaves the preview matching the new location, and that it is loaded only once per scroll.